When the scene has no "SDKLinkUI" object, the UCommonRank singleton accessor logs an error and then builds the component with plain `new`. That instance is not attached to any GameObject, so it is a broken MonoBehaviour. The accessor should still hand back a working instance in that case, one that lives on a GameObject.

Today the accessor first tries FindObjectOfType<UCommonRank>(). If that finds nothing, it looks for a GameObject named "SDKLinkUI". If that object is also missing, it logs the Chinese error and assigns `new UCommonRank()`. Unity does not support constructing a MonoBehaviour directly. The object has no GameObject and no transform, it gets no lifecycle callbacks, and `this == null` checks can misbehave. Callers get a component that only looks valid.

The fix is to create a GameObject named "SDKLinkUI" and AddComponent<UCommonRank>() to it. That yields a real component. Giving the new object that name also means a later lookup for "SDKLinkUI", for example from UCommonPVPRank, finds the same holder. I'm keeping the LogError so a missing scene setup is still flagged. UCommonPVPRank has the same fallback and needs the same treatment, and other singletons probably do too. A test should pin down that, in a scene without SDKLinkUI, the returned instance has a non-null gameObject named "SDKLinkUI", and that a second call returns the same instance.